The code that reads standard patient fields switches on bare numbers 1 through 7 for FieldID. A reader cannot tell which number is last name, MRN or payer without looking elsewhere, and a mismatch would go unnoticed. We want these cases to name the field they handle, matching the standard field enum the library already defines. While we're in there, we also want to clear leftover noise: a ticket-number region name and a catch block that touches ex.Message for no reason. Behaviour must not change.

This control walks the standard fields and, through a switch on field.FieldID, copies SavedValue into lastName, firstName, accountNumber, mrn, dateOfBirth, payer and insuranceNumber. It uses literal cases 1 through 7. The library's StandardFieldEnum already names these IDs, so I'll cast its members to int in each case label and add a using for LandaRen.TraceVoice.Lib. The enum is the single source of truth. A local set of constants would only duplicate it, and switching on the enum type would mean casting FieldID, which stays an int. The mapping has to stay exactly as it is now: 1 last name, 2 first name, 3 account, 4 MRN, 5 date of birth, 6 payer, 7 insurance ID. I need to confirm the enum values line up. The panel comment elsewhere now says eight standard fields, so there is probably an eighth enum member this switch ignores, which is fine. The other switches over FieldID in the main form get the same treatment.

Two small cleanups go along with this. The region named TraceVoice11161 becomes "Column layout". The catch block calls ex.Message.ToString() and discards the result, so I'll drop the variable and keep the bare throw, which preserves the stack trace. Any test should check that each enum-keyed field still lands in the right local variable, and that exceptions still propagate unchanged.